The replication classes use unclear local and method names, such as `rs`, `reqRstores`, `isold`, `items` for variant registrations, and a location method called `ReplicateStores`. The wanted outcome is names that say what each value holds, so maintainers can read the replication code without guessing. Behaviour must not change.

In the terminal replication, `ReplicateTerminals` builds its result in a list called `rs`. It fetches one terminal by id through `replicationRepository.POSTerminalGetById`, retries on failure, and adds to the list only on success. `rs` says nothing about the contents, so I rename it to `terminals`. The sibling replicators need the same cleanup. Locations get `ReplicateLocations` in place of `ReplicateStores`. Stores get `stores` and `store` in place of `reqRstores` and `isold`. Variant registrations and units of measure drop the generic `items`, and their remaining-records count `inventoryCountRemaining` becomes `recordsRemaining`. I also rename the units-of-measure fetch to `ReplicateItemUnitOfMeasures`.

These names are all private or local. A method rename only has to reach its call sites in the same class, but I still need to check that nothing else, such as reflection or tests, refers to the old method names. The retry loop, the 500-batch bound and the exception stay exactly as they are. Existing replication tests should pass unchanged. The useful checks are that a single retried terminal fetch still yields one entry, and that the batch totals still match.